SQL formatting tokens such as the equals operator, argument separator and concatenation operator are fetched from the name resolver service, which mixes identifier naming with output formatting. Formatting settings should come from a dedicated SQL formatting options service, so that naming and formatting concerns can be configured and evolved independently.

Right now the SQLite update SQL generator writes the identity assignment and the rows-affected check by appending ServiceRegistry.GetNameResolver().EqualOperator between the delimited column name (or "CHANGES()") and the value. The name resolver is the wrong home for that token. It sits alongside ArgumentSeparator, MultiplyOperator, ConcatOperator and MultilineStatements, which are all pure output formatting and have nothing to do with resolving names. Moving these onto a separate format-options service keeps the resolver focused on names. I'm doing a straight rename of the accessor to GetSqlFormatOptions() rather than wrapping or caching it locally. That keeps each call site identical in shape and behaviour. The token itself doesn't change, so the emitted SQL should be byte-for-byte the same.

This is only consistent if every other caller moves too. That means the migrations history repository, the shared update generator, the script writer and the SQLite function translator. The translation-context flag UseExplicitDefaultName also moves, to GetScriptOptions(). Those services still have to be registered in ServiceRegistry, which I still need to check. A test should pin that the generated identity and CHANGES() clauses match the previous SQL text exactly.